When a SQL Server login's user name or password contains a semicolon or similar characters, the connection string we build splits it, and parts of it are read as separate connection keywords. Credentials should reach the server exactly as typed, while ordinary credentials produce the same string as before.

Both connection-string builders in this file start from Data Source and Initial Catalog. For SQL Server authentication they then append ";User ID=" + UserName + ";Password=" + Password as plain text. The values are never quoted, so a password like "p;Encrypt=False" ends the Password value at the semicolon, and the rest is parsed as another keyword. Instead of writing my own quoting rules, I'll build the credential part with SqlConnectionStringBuilder, setting UserID and Password, and append its ConnectionString. It already quotes values the way the parser expects. For plain values it should still give "User ID=u;Password=p", so the existing test expecting that exact string should keep passing. The Windows-authentication branch does not change.

The same concatenation appears in the connection-string builders of another file, including the tcp form that appends "@" plus a server-name part to the user ID. That composed user ID should go through the builder as a whole. The test should set a user name such as "u;Data Source=other" and a password such as "p;Encrypt=False". It should parse each resulting string with DbConnectionStringBuilder and check that the User ID and Password values come back intact.